The HQ mortar gives no sign of when or where it fires. Tests therefore cannot check that it shells the enemy cluster while the soldiers attack and goes quiet once combat ends. I want each shot to leave a readable record naming the mortar and its aim point.

The mortar command already works out `positionToFireTo` from `_currentTargetedCluster.Value.clusterCenter` and dispatches `SpawnProjectile` with the mortar pool key. Nothing observable comes out of that besides the projectile itself. The test harness captures log output around `GameRun.Run` steps, so a `Debug.Log` with the building's `go.name` and the target vector is the cheapest hook. Inspecting spawned bullets would depend on pool timing, and the log depends on neither. I place it right before the dispatch so the logged position is exactly the one sent.

For the mortar to fire at all in tests, other things need to be in place. The combat handler has to signal when attacks start and stop. The `HQ_Mortart_1` and `Bullet_Mortar` prefabs have to exist, and the building-list assertion must include the new building. A test should pin down both halves of the behaviour. During the attack the log line appears with the expected name and coordinates. After combat finishes, no "fires a shell" line appears at all.